The fake WMI host used by the tests has no service property that contains both double quotes and a backslash. That leaves the where-clause escaping of such values, where quoting and path escaping interact, untested. One existing service should carry a description like that, so a filter on it can be shown to match exactly once.

In the shared fixture, Spooler's Description has quotes but no backslash. W32Time and Fax have no Description at all. The new rule test filters Description with the PathAndQuotes type on the value Syncs "time" at C:\Time and expects a count of 1. Nothing in the data can satisfy that today. The backslash has to be doubled before the quotes are escaped, and a value with both is the only way to pin that order down.

I add the description to W32Time, written with JSON escapes inside the existing fixture string, rather than adding a new service. A fourth service would probably shift the results of other tests, such as the LIST expectations Bare=Spooler and OrOfAnds=W32Time,Fax. The new text must differ from Spooler's "Prints \"pages\"" so that the Quoted count stays 1. Any other test that lists or counts Description values still needs a look, because W32Time now has one.